When someone signs in on a device for the first time, the device id sent with the sign-in is not the one the app keeps for that user afterwards. Storing the user makes up a fresh id instead, so the service and the device disagree about which device the user is on. The sign-in tests miss this. They also pin the start-screen key to a value without checking that the key names a real screen. The login method lookup, the realm/app-settings round trip, the demo accounts and the email check have no coverage at all.

Today the sign-in request in LoginPR takes its DeviceId from this._appUser.DeviceIdPlain. For a first sign-in, that model is probably a fresh AppUser with no id yet. When the answer comes back, StoreUser adds the user through UpdateApplication(new AppUser(), ...), and AppUser.Initialise then always sets DeviceIdPlain to Guid.NewGuid(). Whatever device the service registered against the access key, the stored user ends up with a different id. Nothing catches this, because the existing sign-in test checks the stored Id, the instance URL and the access key, but not the device.

My fix is to decide the device id before the request. If a stored user matches the email and password from GetUsersInOrderOfLastSync, its DeviceIdPlain is used; otherwise a new Guid is used. The new user is then created with DeviceIdPlain set to result.User.DeviceId. Initialise keeps an id it already has and only generates one when it is Guid.Empty. I considered copying the id onto the stored user after Initialise instead, but the file key and the rest are encrypted in Encrypt() straight after. Setting the id before Initialise runs means the encrypted state is built around the right id from the start. The Guid.Empty guard leaves every other caller of Initialise unchanged.

In the existing sign-in test I want to assert that stored.DeviceIdPlain equals result.User.DeviceId. That is exactly the property that was broken. The start-screen assertion also needs a look. The test expects a hard-coded key, and I am not confident that this key names a screen the test portal serves. A bare Guid comparison only proves that a value was copied across, not that it points anywhere. I plan to expect the key of the portal's start screen, which I believe ends in 00, and to also assert that Screen.GetLatest<Screen> on that key returns the screen named "Sites". Then the test fails if the key and the synced screens drift apart.

I also want coverage for the other paths the sign-in page depends on. First, LoginMethodTx for the known email should return a single provider, "Field Services", with no fail reason. An unknown address should return FailReason "InvalidLogin". Second, the realm handling in the login callback: the first sign-in's realm should differ, ignoring case, from AppConfig.Settings.DefaultRealm, since that difference is what triggers the app-settings fetch. That fetch should succeed, report ForgotPasswordEnabled and carry translations. The next sign-in's realm should then match the fetched DefaultRealm, so a second fetch is not triggered. Third, both demo emails that DemoTapped fills in should sign in with their password and echo their email back.

Finally, SharedUtils.IsValidEmail guards the email box, so I will pin down its behaviour. It should accept the test address. It should reject a bare name, a domain without a dot, an address containing a space, and null. Null is the case most likely to throw rather than return false, so it is worth stating explicitly. These checks need the Synotec.Common.Utils using.

Edge cases: a returning user on the same device must keep their old id rather than get a new one, and the lookup by email and password covers that. When no stored user matches, the fresh Guid must be the one that ends up stored, and the new assertion checks that. I should also confirm that StoreUser is callable from the tests and that other callers of Initialise don't set DeviceIdPlain beforehand with a value they expect to be replaced.